The buff icon component that GeneticDominanceBar drives is getting another way to set its value. That variant takes a different kind of argument in the second position. Once it lands, the bar's calls that pass a bare null as that second argument no longer compile, because the compiler cannot decide which variant is meant. The nexus-smashed and fungus icons, for both the local and the enemy side, need to keep working exactly as they do now: set from their numeric value, with no label text, and with the same forced update. The project has to build again without any change in behaviour.

Today GeneticDominanceBar updates the nexus and fungus buff icons by calling SetFromValue with a value, a literal null and true. The nexus calls pass currentNexusSmahshed or enemyNexusSmahshed. The fungus calls pass System.Convert.ToInt32 of the fungus state, or 0 during the reset. The null is meant as "no label string", the same role the second argument plays in ForceValue, where the research focus icons pass a percentage string. Once the icon class has a second SetFromValue whose second parameter is some other reference type, a bare null converts to both types equally well. C# then reports an ambiguous call at all six sites.

The least invasive fix is to cast the null to string at each call site. That tells the compiler to use the existing string overload and leaves runtime behaviour identical. I could rename the new overload, or give it a different parameter order, so the old calls stay valid. That change belongs in the icon class, though, and it would push the cost onto whoever wanted the new signature. Swapping null for an empty string is also wrong here, because the icon may treat "" and null differently when it decides whether to show label text, and the aim is to change nothing.

ForceValue(0, null) is still used for the parasite corpse buff. I'm leaving those calls alone on the assumption that ForceValue has no competing overload. If it turns out to have one, they will show up as compile errors and need the same cast. The other files that call SetFromValue with a null second argument probably need the same treatment, and the compiler will point them out. Calls that already pass a real string, such as the research focus ones, resolve without help.

There is no new logic to test. What matters is that the project compiles, and that the nexus and fungus icons still react when NexusSmashedFlag or the fungus timer changes, including resetting to 0. A quick check in play mode, or an existing UI test, should confirm the icons still show the same states with no label.